Three file-test classes (coning and layer, prediction, fractional flow) each carry their own identical private copy of two helpers. One answers a form's file dialog while a handler runs, the other reads an .xls file back. I want one shared copy so that a fix to dialog answering or workbook reading reaches every test at once.

Today ConingAndLayerFileTests, PredictionFileTests and FracFlowFileTests each declare a private Shared Answer and a private Shared Book with the same bodies. Answer passes the form's FileDialog field, the file and a Click on the handler to AnswerFileDialog. Book opens the file read-only and builds an HSSFWorkbook. The Cell helpers stay in their classes because they differ: one returns an ICell from sheet 0, the other takes a sheet index and returns a string. The shared Friend module Ui already sits next to AnswerFileDialog, so I'm putting Answer and Book there as module functions, and the test classes can keep calling them unqualified. Ui probably lacks the NPOI and IO imports, so I'll fully qualify HSSFWorkbook and FileStream there.

The coning class has a comment about Mono's dialog making thumbnails on a thread that can deadlock with a closing dialog, and about opening on a folder with no pictures. I drop it with the local copy. Whether that explanation belongs beside AnswerFileDialog still needs a look. The test classes still use HSSFWorkbook in Cell, so those imports stay, but a FileStream import may become unused. Nothing should behave differently. The existing dialog and workbook tests, built and run against the shared helpers, are the check.